The enum member names used in the pneumatic output check code don't say what they mean. VocabularyItemTypes has Models, Stands, WorkSite and DeviceModel, and the column-type enum reads like generic control kinds. Callers can't tell which value to use for a device's model or for its work site. The names should be made consistent and descriptive across the module, with no change to the SQL produced or to what the grids show, so the code is easier to read and maintain.

The two query builders for check_devices each LEFT JOIN check_vocabulary twice. They pull the model name through b.textType set to VocabularyItemTypes.Models, and the site name through c.textType set to VocabularyItemTypes.Stands. Elsewhere the same concepts go by WorkSite and DeviceModel. So one vocabulary category has different names in different places, and "Stands" says nothing about a work site. I'm settling on Model and Site as the member names and updating every reference. That includes the XML import's AddToVocabulary call, the check-site ItemData mapping, and the model combo box.

I'm not adding aliases or leaving the old names marked obsolete. Keeping two names for one value is the confusion I'm trying to remove. Every use in the two queries is cast with (Int32) and compared against textType, which is stored in the database. So the numeric values behind Model and Site must equal the old values. Otherwise the join silently returns null names, because the LEFT JOIN keeps the devices anyway. I still need to confirm that Models/DeviceModel and Stands/WorkSite really share one integer each before merging them. If they don't, the merge would change behaviour.

The full query keeps its trailing semicolon. The filtered query keeps none after the joins, because ConvertArrayToQueuryString supplies it. The same renaming pass covers the column-type enum and AccountType.Admin becoming Administrator. Any call sites not yet updated will fail to compile, which makes them easy to find. A test should check that both query strings come out character-for-character identical before and after, including the textType numbers.